A few places in the settings code still carry casts that add nothing, such as casting a literal 1 to uint or casting signal limits to double. They make the code noisier and hint that a conversion matters when it does not. Remove them without changing any behaviour.

The pixel-width rounding adds (uint)1 to (uint)ft.Width. The literal 1 is a constant that fits in uint, so C# converts it implicitly and the sum stays uint, with or without the cast. A width of 7.3 still truncates to 7 and becomes 8. The call to GetCanChannelMaxMinValues casts signal.Maximum and signal.Minimum to double. The parameters are doubles, so the values are probably doubles already or convert implicitly. Either way, dropping the cast gives the same argument. I leave everything else in both methods alone, including the comment about keeping the limit formatting that GetVciBin compares against.

The same kind of cleanup is happening in other files, so I keep it strictly mechanical and free of rewrites. The build should confirm the overloads still bind the same way. A test should pin that a fractional width such as 7.3 rounds up to 8 and a whole width is kept. It should also pin that the text built from scale, offset and the limits is unchanged, since the lookup depends on exact formatting.